Event IDs passed to ParentEventManager are bare numeric strings like "110" and "111", scattered across senders and listeners. They are hard to read, and a single mistyped ID silently breaks a flow such as Yunwa record-stop → upload. Every event needs one shared, readable, compiler-checked name.

In Yunwa, the stop-record callback sets currentFilePath and sends event "110". The upload-success branch first stores currentFileUrl, then sends "111". UIParentGsblHard subscribes and unsubscribes to "110", "111" and "112" with the same literals. The meaning of each number lives only in comments. That is the root problem: if a sender or listener types the wrong literal, nothing flags it, and the chain just never advances.

I'm giving each ID a named constant under ParentConstData.EventNames, next to the existing RtnCode. I'm not scattering per-class constants, because senders and listeners sit in different classes and need one shared source. In Yunwa, "110" becomes GAME7_YUNWA_RECORDSTOP and "111" becomes GAME7_YUNWA_RECORDUPLOAD. Their positions don't move, so "111" still fires only after currentFileUrl is assigned. The constants must hold the same string values so any listeners I miss keep working. Every AddEvent, RemoveEvent and SendEvent call site has to switch too, including NetTest, the Xnal items and the task list. A test should confirm that each constant equals its old numeric string and that the stop → upload → save chain still fires in order.